A few spots in the user control and the resolution popup keep short-lived locals that are used once and then thrown away. The warning list refresh, the ComboBox selection handler and the popup's resolution assignment read more noisily than they need to. They should be tidied so intent is obvious, with behaviour left exactly the same.

In the warning refresh, `resTest` is declared, assigned from `Parameters.Wb.Import.test()`, and checked once. In the ComboBox handler, `dataObject` holds `comboBox.DataContext` only so it can be cast to `Error_Warning` on the next line. In the popup, `index` stores the result of `ReturnErrorIdx(txtSolution)` just to be cast to `TypeSolution`. None of these locals is used again, so I can inline each expression where it is used. That keeps each check readable on one line and leaves no stray names behind.

Behaviour must not move. `test()` still runs exactly once, before the branch that lists the single disabled error row. The `as` cast still yields null for a foreign DataContext, and the existing null check handles that. The popup's cast still trusts the mapped number to be a valid `TypeSolution`, as its comment says. I see no new tests needed. Existing coverage of the warning list, the combo selection and setting a resolution in the popup should keep passing unchanged.